The tunings panel crashes with an index-out-of-range error when a catalogue lists more tuning makers than the fixed brand-tracking arrays can hold. Today the first list overflows once it has more than 29 makers. The panel should list every maker, however many there are. The duplicate check in the second listing should also stop reading a slot that has not been filled yet.

The first brand loop tracks makers in lastBrand2. It increments lastBrandI2 before each write, so slot 0 never holds a maker. A fixed-size array therefore throws as soon as the counter reaches its length. The existing comment says at most 29 makers fit. The second loop has the same kind of problem with lastBrand3: it writes at index last and then increments, with no bounds check. Its duplicate scan also runs j from 0 through last inclusive, which reads one slot past the filled region. That read happens to work only while last is below the length. Once the array is full, it fails on the read before any write.

I do not want to change how these arrays are created or switch them to a List, because the other code that reads them still needs a look. Instead I grow each array in place with Array.Resize right before the write, only when the index no longer fits. That keeps the slot-0 convention and the existing Length-based clearing loop unchanged. I also tighten the scan to j < last, so it checks only entries that are already written. I update the comment to say the array grows instead of stating a cap. A test should feed more makers than each array's starting length and check two things: nothing throws, and every maker is listed exactly once, including a repeated brand_id in the second pass.